Listing a group's operation permissions still returns permission rows whose own Status is ALL. Only rows whose linked operation has Status ALL are hidden. Rows marked ALL should also be left out, so the list reflects only the permissions that actually apply to the group.

The query joins each permission row to its operation through OperacaoDR. It filters on Grupo__Ide equal to the group's Ide and on OperacaoDR.Status not equal to Registro.Status.ALL. The comment above the where clause says this directly: the filter checks the operation's Status, not the row's own Status. So a permission row already marked ALL passes whenever its operation is not marked ALL. That is the cause.

The fix I want is a second notEqual condition on db.tbl.Status, combined with AND next to the existing one. I also add a matching SqlDbParameter of type Int set to Registro.Status.ALL.toInt(). The new parameter follows the same pattern as the existing OperacaoDR.Status parameter. That pattern probably gives the two parameters distinct names, since SqlFilter.get resolves each from its own expression, but I should confirm that. The comment needs rewording to describe both checks.

A test should cover three cases for one group. A row marked ALL on an active operation must be excluded. An active row on an operation marked ALL must still be excluded. A row where neither Status is ALL must be returned.